After a recompiled function pops its saved registers, the return address is popped straight into the program counter. The CPSR Thumb bit is then set from bit 0 of R14, which at that point may hold a stale or unrelated value. The processor state after return can therefore be wrong. The Thumb bit should follow bit 0 of the address actually popped as the return target.

In this function the epilogue reads the saved registers off the stack. The last word it reads, the return target, goes into a local named __pop14_2. That local is used for the jump cycle accounting and for Recomp.IndirectJump. After the do/while(false) block, at __anchor_rt_f020a_0, WriteCPSR sets bit 5 from ctx.R14. Nothing in that pop path writes R14, so the Thumb bit comes from whatever R14 held before, not from the popped target. The fix is to derive bit 5 from __pop14_2 itself.

The catch is scope. __pop14_2 is declared with var inside the do block, so the trailing WriteCPSR cannot see it. I will hoist the declaration to just after __anchor_020a41e6 as a plain uint, and turn the read into an assignment. The other choice, writing the popped value into ctx.R14 before the jump, would change register state the program can observe.

One thing still needs a look: whether C# definite-assignment analysis accepts reads of the variable at the anchor label, if anything can jump there. The same pattern probably appears in sibling functions, and those need the same fix. A test should check that popping an odd return address leaves the Thumb bit set even when R14 holds an even value, and that the reverse also holds.